While the app is waiting for the card reader to answer a status request or a card number read, the periodic card-lock timer keeps firing on its own. Each tick sends the lock-button command, and that send wipes the shared reply buffer and the "reply received" flag. A valid reply can be thrown away in mid-wait, so the read looks like a timeout or fails. Timer ticks must not interfere with a pending reply. The lock command should still go out on later ticks, and nothing should deadlock or stall.

Reply handling in this class runs on shared static state. EnviarComando clears Buffer and IsRespostaPorta before it writes. The waiting methods then poll IsRespostaPorta until it turns true. The status routine sends ColetoraComando.StatusColetora and polls at most five times at 300 ms. EnviarComandoLerNumeroCartaoAguardarResposta sends LerNumeroCartao, polls up to five times at 600 ms, and hands off to ProcessaResposta. TimerControleTravamentoCartao_Elapsed runs on a thread-pool thread and calls EnviarComando(BotaoTravarCartao) with no coordination. Its comment already admits that every tick clears Buffer and IsRespostaPorta. A tick during either wait can erase a reply that just arrived, or reset the flag before the poll loop sees it.

The cause is that nothing serialises "send and await" against the timer's fire-and-forget send. So I'll add one private static object, TravaComunicacao, and hold it for the whole of each send-and-wait sequence.

In the timer I'll use Monitor.TryEnter and return at once if the lock is taken. Blocking there would tie up pool threads for up to a few seconds. Blocked ticks could also pile up and then send lock commands in a burst once the wait ends. Dropping one tick is harmless because the timer fires again later. The tick still sends the command when no wait is in progress. If the timer already holds the lock when a read starts, the reader just waits for that one send to finish. That ordering is correct, because the clear then happens before the reader's own send and not during its wait.

The status routine already has a try/finally whose finally turns TituloLog back on. I'll take the lock with Monitor.Enter(TravaComunicacao, ref travado) as the first statement in the try, and exit in the finally only when travado is true. That way an exception, or a path that returns before the lock is taken, never exits a monitor that was not entered. The card-read method has no such structure, so a plain lock block around the send, poll and ProcessaResposta call is enough. Both early returns sit inside that block, so the lock is released on either path.

The status routine appears to call EnviarComandoLerNumeroCartaoAguardarResposta while it holds the lock; the TituloLog comment in its finally implies it. That works because Monitor is reentrant on the same thread, and it is a reason to use Monitor and not a non-reentrant primitive such as SemaphoreSlim. Other paths that call EnviarComando, such as LigarLed and DesligarLed, stay outside the lock for now. If they can run during a wait on another thread, they would probably cause the same clearing, and I should check whether they need it too. I am also not changing the fact that the send result goes unchecked, or that a successful ProcessaResposta leaves Buffer and IsRespostaPorta set.

A test should check four things. With the lock held by another thread, a timer Elapsed callback must not reach EnviarComando and must not block. A reply that arrives during the wait must still be seen and processed even while ticks are firing. The nested call from the status routine into the card-read method must not deadlock. The lock must be released after a timeout, a successful read and an exception, and the test should confirm the next timer tick sends the lock command again.